The licensing client's summary says tokens come only from the licensing server, yet it still offers a way to make a trial authorization on the machine itself. That contradicts its own rule and invites callers to rely on a token that was never issued by the server. Asking the client for a local trial authorization should fail clearly, with a message saying only the EvmeDex licensing server can issue one. The documentation should match.

Today CreateLocalTrialAuthToken builds and returns an AuthToken on the spot. It is version 1, a Trial, for the given or free-trial licence key and this MachineKey, expires at BaseDate, and has an all-zero Hash. The class comment calls such a token an unsigned record the server must confirm. In practice, though, the client hands out a token object it did not get from the server. A real local token would have to be signed here, and the signing key is not in this code because the HMAC keys are placeholders. So the method cannot produce a proper token and should not pretend to.

I considered keeping the method and only rewording its comment, but the comment would still describe something the client should not do. Having it throw InvalidOperationException with a plain message makes the rule explicit while keeping the public signature, so existing callers fail loudly at the call site rather than silently. I will trim the class summary to "Tokens come only from the server" and point the BaseDate comment at RetrieveLicenseInfo. Any other callers of CreateLocalTrialAuthToken, and CreateAndSaveDummyAuthToken next to it, still need a look.

The test ExpiredLocalTrialToken_IsSentToTheServer_AndRefused currently gets its fixture from this method. It must now build the same unsigned, BaseDate-dated trial token inline, write it to the auth file, and still expect Licensed() to be false. A further test should pin down that calling CreateLocalTrialAuthToken throws InvalidOperationException.